The serial command classes hard-code their timeouts and delays as magic numbers. Flashing programmer firmware, for example, passes a literal 120000 ms. These values are scattered across many files, so they are easy to get out of step and hard to tune. They should come from one shared place.

FlashProgrammerFirmwareCommand currently calls its base with "ldfw" and a literal 120000 ms timeout. FlashRD2SFirmwareCommand uses the same 120000, LoadFirmwareCommand uses 60000, and several other commands repeat 10000 and 0. The project already has PR80CommunicationConfiguration in the Constants namespace. RD2SCommand already takes its defaults from it, so the cleanest fix is to move these magic numbers there as well. The two flash commands should share a single flash-firmware timeout constant, so the programmer and device paths can't drift apart. To reach it I need to import the Constants namespace in this file.

The value must stay 120000 ms, because the goal is to remove duplication, not to change behaviour. The args "p" and the keepUserSettings flag stay as they are. A test should build the command and check that its execution timeout equals the configured constant, and that the argument list is unchanged.